The two-component float vector type used across the codebase has an unclear, unreadable name. It appears in tile corners, outline offsets, grid snapping, image sizes, ray samples and route checks. Next to the three-component vector it sits beside, it is hard to recognise, and every signature that mentions it is harder to read and review. Give this type a plain, descriptive name everywhere it is used, including public overrides and method parameters. Nothing should behave differently: geometry, drawing, snapping and exports must give the same results as today.

In BitmapTile, the four corner fields bottomLeft, bottomRight, topRight and topLeft use the oddly named two-component type. They are built centred on the origin from sizeX and sizeY and ignore the flip signs, so 80 by 60 gives corners at ±40, ±30. The highlight rectangle passed to ShapeRenderer.DrawRectangle also takes a size of that type. Nothing is wrong with these values. The problem is only the type's name, which makes this file and many others hard to read next to Vector33.

I'm renaming the type to Vector2 rather than wrapping it or adding an alias in each file. That pairs it with Vector33 and leaves one name in the codebase, not two. I'm leaving its members alone (dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and the static dje_z45KHDVGK_ejd) so the change stays a pure type rename. Renaming those can come later. Their meaning is also unclear. RouteLink stores the static value in a local called epsilon, while other callers compare against it or pass it as a zero-like offset, so I won't guess a name for it yet.

The rename has to reach every use at once or the build breaks. That includes return types like aszf() and aqpq() used by PixelGridTool, BoundingBoxPanel and SceneState. It also includes overrides such as PngLayerImage.GetImageSize and InkjetPrintJob.SetLayerResolution, whose base declarations must change in step, plus LightRay.TraceSamples and PointAt, TriangleFactory.LiftToZ and LiftToY, ContourLayer and LabelLayout. One thing still needs a look: whether any file imports System.Numerics or another namespace that already defines a Vector2. A clash there would make the short name ambiguous and need a qualifier.

Since behaviour must not change, the main check is that the whole solution compiles and existing tests pass. A focused test should pin down the BitmapTile corners for a known size, for example ±40, ±30 for 80 by 60. Grid snapping should be checked against the worked example in PixelGridTool: step 0.1 with SizeX 100 snaps x 1.234 to 1.2. GetImageSize should still return the machine's SizeX and SizeY as its first item.